The doctor's out-patient and appointment list (AjaxRequest.5) cannot be served from the domain layer yet. It needs to know whether a doctor is a casualty (emergency) doctor, and which doctor a logged-in user defaults to when none is chosen. Without these, the list cannot be scoped or filtered correctly.

This class already holds doctor-related lookups against `_db.GetDataTable` with named parameters. It has nothing that answers two questions the list needs. First, whether a given doctor is flagged `DOC_CASUALTY = 'Y'` in DOCTOR. Second, what `DO_CODE` a user in USERS points to. Neighbouring classes are gaining the appointment query, the token settings and the extra doctor and hospital settings at the same time, so these two small queries complete what the handler needs. For the casualty check I return a Boolean from a `SELECT 1` row count. An unknown doctor code then simply reads as not casualty. For the default doctor I return the USERS row as a DataTable rather than a string. That way the caller can tell "no such user" (no rows) from "user with no doctor" (a null `DO_CODE`), and I document that null case.

The tests seed D1 with 'N' and D2 with 'Y', and user U1 with D1. A test should pin those down: D2 is casualty, D1 is not, and U1 resolves to D1. It would also help to check that an unset `DO_CODE` comes back as DBNull, not as an empty string.